When the player leaves a ladder, the ladder viewmodel just ends and both hand branches do the same thing. Instead, the hand that was holding on should play its unequip animation, left or right, so leaving the ladder looks smooth and not abrupt.

Right now RecieveInput looks for the moment the player goes from attached to detached, using wasAttachedToLadder compared with input.isAttachedToLadder. At that point it calls FinishViewmodel. The left and right branches are identical, so which hand was on the ladder makes no difference, and the viewmodel ends at once with no unequip animation. The branches already split on hand, which points to the intended fix: move into LadderViewmodelState.leftUnequip or rightUnequip through UpdateState. Each of those states should then finish the viewmodel once its animation is done, but I still need to confirm that they really do. If they don't, the viewmodel could get stuck after the player leaves.

The edge-trigger logic stays as it is. The unequip should start once per detach, and it still fires before storedInput is replaced. One thing to check is whether the player can grab the ladder again while the unequip is still playing. Other viewmodels, such as the axe added through the controller queue, may also depend on the ladder finishing before they are handled, so that ordering needs a look too. A test should confirm two things. First, a single attached-to-detached change puts the viewmodel into the unequip state for the matching hand. Second, it reaches finish only after that state has run.